When named groups are enabled and the "N" (point number) attribute is changed, the matching named group is renamed to the raw value the user typed, not to the value that is actually written. If the input contains a "$(" expansion or a calculation, the group ends up with the unexpanded or uncalculated text. If the calculation fails, the group is still renamed even though the point keeps its old number. The group name should always match the point number that is finally written, and nothing should be renamed when the new value is not applied.

Right now, when inNamedGroups is set in the current settings profile and akName is "N", the code looks up the named group by the tag's current value. It then either renames that group to p[0] or, if a group named p[0] already exists, adds ",benannte Gruppe war schon vorhanden" to the point's actionResult. All of this runs before zP is derived from p[0]. zP goes through "$(" expansion, where backslashes become forward slashes, and possibly through rechnen(...).formatieren(akName), which reports errors in fe. So the group receives the untransformed input. The group is also renamed even when fe later carries an error and the tag value stays unchanged. Point and group then drift apart.

The cause is the ordering. The fix is to move the named-group block after zP is final, use zP both for the duplicate check and for ngN.Name, and run the block only when fe is empty. That mirrors the rule applied to the tag itself: an empty fe means the value is written, otherwise the old value stays and the message goes into actionResult. I could instead expand and compute p[0] a second time just for the group, but that duplicates logic and could diverge. Reusing zP keeps a single source of truth. The lookup of the old group still has to use te.AsTagElement().Value before the tag is overwritten further down, and the new position keeps that true.

Checking fe == "" in the condition assumes fe holds "" when no calculation runs. I still need to check where fe is declared and initialised, because if it could be null on the non-calculated path, the rename would silently stop. The duplicate-name check now compares against the computed name, which is what matters for a collision. The RemoveAt/Insert replacement at ali keeps count and loop position as before.

Tests should cover these cases. A plain new number renames the group. A "$(" value renames the group to the expanded text with forward slashes. A calculated value renames it to the formatted result. A failing calculation leaves both the group name and the tag unchanged. A computed name that already exists adds the note and leaves the old group's name alone.